The end-to-end test summaries refer to internal tracking numbers such as "Job 31", "Jobs 35 and 36" and "issue 40.1". Those numbers mean nothing to anyone reading the tests now, and some summaries are wrong or go stale as work moves on. For example, one class summary for the events tests says "Jobs 31, 34-36". Every test summary and class summary in the event tests, and in the related start, play, message and gallery test files, should describe only the behaviour it checks, with no job or issue references. The wording of the behaviour should otherwise stay as it is.

The doc comments in EventServiceTests open with a bookkeeping tag before the real description. The class summary says "Jobs 31, 34-36 end to end". The facts open with "Job 34:", "Job 35:", "Issue 46:", or combined tags like "Jobs 35 and 36, issue 40.1:". The text after the tag already says what the test pins down: the mission check dialog starting its live in one tap, the Rabbiter posts newest first, the loop exchange trading event points for coins, and so on. The tag adds nothing a reader can act on. It also ties the file to a numbering that is not kept in the code.

The fix is to strip the references and keep the sentences. I considered a milder option, moving the numbers into a trailing note or a trait attribute on each Fact. That would still keep the numbering alive for readers who cannot resolve it. It would also have to be kept in step whenever a test moves between files, and these tests already cross files: EventTests and EventServiceTests both cite job 31. So I remove the references outright.

A few summaries need care rather than a plain cut. Where the tag was woven into a phrase, like "Job 31, guerrilla lives:" or "Job 36, event story:", the remaining topic word becomes the opening and gets capitalised: "Guerrilla lives:" and "Event story:". The class summary becomes "Events end to end, beyond EventTests", which keeps its pointer to the sibling class. Each sentence after the colon stays word for word, including the details that explain a past bug, such as the IndexOutOfRangeException, the UtilComponent.GetAllChildren note and the direct_flg 0 row. Those details document why the assertion exists, and they are not tracking references.

The same sweep has to cover the other test files that carry these tags, or the cleanup is half done. EventTests has its class summary ("Jobs 31-36") and its facts. StartTests has "Jobs 1-3, 6" and similar. PlayTests has a class summary that lists job numbers, which becomes "End to end by use". The message test file opens with "Issue 21 item 3". GalleryTests mentions "(job 42)" inside a sentence, so there I drop the parenthesis as well as the leading "Job 42:" tags. One PlayTests summary read "Jobs 11, 12 (and 4: the live page's resources have their rows)". The parenthetical carries real content, so I keep it and move it next to the claim it qualifies. It becomes "Every note hit by the finger is PERFECT (the live page's resources have their rows)". There are probably further test files with the same pattern, and I should search the test project for "Job " and "Issue " in doc comments so none is left behind.

Nothing executable changes. Method names, attributes, assertions and the Play/seed helpers stay untouched. The one risk is an accidental edit to a string inside an Assert while I am in the file, so I keep every edit inside the /// blocks. A case I need to watch is a summary whose only content was the tag. None of the ones here are like that, because each has a full sentence after the colon.

No new test is needed, since behaviour is unchanged. The check is that the test project still builds with its XML doc comments well formed and the suite passes as before. A search for job and issue references across the tests' summaries should then come back empty.